The HVAC tile class stores its full configuration signature (URL, value, celsius flag, token, interval) in a private field named as if it held only the URL. A doc comment has to explain that the name is misleading, and anyone reading the comparison that skips reconfiguration can easily assume that only a URL change matters. The field should carry a name that matches what it stores, so the code explains itself and future edits don't depend on a comment correcting the name. Behaviour must not change.

The private field savedURL actually holds the joined signature built in the configure method: the absolute URI, value, celsius flag, token and clamped seconds, separated by pipes. It is set to null when an empty URL stops polling. It is compared against the fresh signature to return early without re-linking. It backs isConfigured. The doc comment over it admits it "holds the whole configuration signature, not just the URL". That admission is the problem. A reader who sees `config == savedURL` could fairly conclude that a token or interval change is ignored, when in fact any part reconfigures.

Renaming the field to savedConfig fixes this at the source and lets the comment shrink to its real content: it holds the signature, and null means polling is stopped. I could keep the name and strengthen the comment, or split the field into separate saved parts. The first leaves the mismatch in place. The second would change the comparison logic for no gain. There is already a savedPath and a savedValue next to it, so savedConfig fits the existing naming.

The field is private, so the rename only has to reach every use inside this class. Those are the declaration, the isConfigured getter, the null assignment on an empty URL, the early-return comparison, and the assignment after a successful link. I still need to check the rest of the class for any other reference before building. No public surface changes, and isConfigured keeps its name. The tests that already cover behaviour should still pass: an identical call returns true without restarting polling, a token-only change reconfigures, and an empty URL clears isConfigured.